The baker conversation can now offer ten or more choices, and our play-through test never exercises them. The tenth choice has to be reachable from the keyboard with the 0 key, not just by mouse, and it must give the same answer either way. Topic text with an ordinary slash, such as "half/whole", must appear exactly as written rather than being altered or split. I want the existing shopping play-through to pin all of this down so that a regression in long topic lists or literal slashes fails the build.

Right now the play-through reaches the baker (npc_002), picks topic 5 about delivering a loaf, looks, then opens the inventory with "key I" and checks the remaining money and the missing apple on the seventh look. Nothing after topic 5 is checked. So a conversation with ten choices, the 0 key, and topic text containing a slash are all untested. Number keys 1 to 9 map onto choices in an obvious way, but 0 has to mean the tenth choice and not a choice zero. A slash in topic text could be read as a separator and mangled. Both are easy to break without anyone noticing.

I'll extend the baker step instead of writing a new test, because the scene setup is already there. After topic 5 I press "key Alpha0" and look. Then I click topic 8 about the apples, so there is an ordinary answer in between. Then I click "10:  Is the bird feed for the goose?" and look again. The inventory check stays last. That shifts the money and apple assertions from looks[6] to looks[9], and I must renumber them or they will check the wrong screen.

Looks[5] should list "9:  Do you sell half/whole loaves?" followed directly by a topic button and then "10:  Is the bird feed". That shows the slash comes through as written and that a two-digit prefix still lists in order. Looks[6] and looks[8] should both carry the goose answer, proving key and click lead to the same reply. Looks[7] should have the orchard answer, which shows the choice list is still there after the tenth choice is taken. The existing check that the log contains no "exception" stays as it is.